The retail sales screen still books its invoices, stock, account, cashbox, loyalty-point and log records with the old, inconsistently named movement and document types. The data layer's enums have been reworked into one coherent set, and the other screens, the account views and the reports now depend on it. As a result, this screen no longer fits the rest of the system. Retail sales should appear as ordinary sales lines. Cash taken at the till should be recorded as a collection and cash paid out on a purchase as a payment. The risk-limit warnings should match the wording the invoice page uses.

Every booking path on this sales control builds records from the data layer's enums. These are the cash sale, the cash purchase, the credit (veresiye) sale and purchase, and the split-payment sale that spreads the amount over cashboxes. They use lowercase Sign.giris and Sign.cikis, and document types PerakendeSatis and PerakendeAlis. Stock types are named the same way. The account types are PesinSatisBorclandirma, PesinAlisBorclandirma, Nakitodemeİşlemi and Nakittahsilatİşlemi. Cashbox types are PesinSatisKasaya and PesinAlisKasadan. The enums have been reorganised elsewhere, so this file has to move to the new members or it will not build.

This is more than a rename, because the report page and account views key off specific members. The report page treats sales lines as stock movements of type Satis. If a retail sale were filed under its own retail-only stock type, it would probably drop out of the sales reports. So a retail sale becomes StokHareketIslemTuru.Satis with Sign.Cikis, and a till purchase becomes Alis with Sign.Giris. The invoice page already does the same for its purchase invoices.

The cash side needs the most thought. Today a sale books its cash leg on the account as Nakitodemeİşlemi, and a purchase books Nakittahsilatİşlemi. From the shop's point of view these are the wrong way round: money coming in at the till is a collection. I will use NakitTahsilat for the sale's cash leg on both the account and the cashbox, and NakitOdeme for the purchase's. The debit legs become PerakendeSatis and MalAlis, and the documents become PerakendeSatisFisi and MalAlimFaturasi. Every sign stays where it is. A cash sale still puts a Giris and a Cikis of the same total on the account and a Giris on the cashbox, so the customer's balance nets to zero. I considered keeping the old members as obsolete aliases. That would leave two names for one meaning, and it would muddle the display names that the account views now produce.

The rest is smaller. The risk check currently shows RiskUyariBas when RiskAsimiKontrol is 1 and RiskUyariLimit when it is 2. The invoice page uses different members for the same two settings. Both places should use the same pair: SatisaIzinVerme for the setting that blocks the sale, and SatisOncesiUyariver for the one that warns and continues. Deleting a basket line logs SatisSatirSilme instead of JalmevexUrunIptal. The manual collection popup opens with JalmevexIslemTurleri.NakitTahsilat for its page and its title. The VelteRel.Wpf.Helpers using looks unused once this is done, but the build has to confirm that.

There are edge cases to keep intact. A credit sale passes no cashbox to the invoice and writes only the debit leg on the account. The split-payment path creates one account movement and one cashbox movement per cashbox inside the cash group (TahsilatTuruId 1), each for that cashbox's collected amount. Loyalty points still go in with Sign.Giris. The purchase branch keeps running on the UI thread. Stored rows hold these types as byte values. If the numbering changed, existing data would be read differently, so that needs checking and possibly a migration before release.

Tests should pin down a cash retail sale: one stock movement per basket line of type Satis/Cikis, an account pair of PerakendeSatis/Giris and NakitTahsilat/Cikis that leaves the balance unchanged, and a cashbox NakitTahsilat/Giris for the total. A credit sale should raise the customer's balance by the basket total. A till purchase should produce Alis/Giris stock and NakitOdeme on the account and the cashbox. A retail sale should also appear in the sales report for its date range.